The code-built dark templates in our WPF views are hard to read because they spell out fully qualified type names such as System.Windows.Controls.Border, even where the same file already uses short names like ControlTemplate and TextBox. In the volume control's TextBox template the long names crowd every binding and trigger line. I want these templates, and the similar code in other views and dialogs, written with the short type names so they read consistently. The look and behaviour of the controls must not change.

The volume control builds its dark TextBox template in code. It creates a Border factory named "Bd", binds its Background, BorderBrush and BorderThickness to the templated parent, puts the PART_ContentHost ScrollViewer inside, and adds mouse-over and focus triggers that set the border brush to the accent brush through the "Bd" target name. Every Border reference is written as System.Windows.Controls.Border. Yet ControlTemplate, TextBox, Binding, RelativeSource and PropertyPath are already used by their short names in the same method. That mix is noise, not a need.

The fix is to write Border for the factory type, for the three bound properties and for the property in both trigger setters. I keep the structure exactly as it is: the "Bd" name, the binding paths built from nameof, the triggers and the order they are added. I am not taking this chance to change the template, for example by fixing the border thickness or adding more triggers, because this should only rename. The one thing to check is that Border resolves only to the WPF control. The method already uses TextBox and ControlTemplate unqualified, so System.Windows.Controls is probably in scope. I still need to confirm that no other imported namespace brings in a type called Border. Otherwise the short name becomes ambiguous and the build fails.

The same cleanup is under way in the dark dialog helper and the input/output views. There, some files need the matching using directives, such as System.Windows.Data, System.ComponentModel, System.Windows.Controls.Primitives and System.Windows.Threading, before the short names compile. No runtime behaviour should move. Tests need to confirm that the project builds and that the TextBox still takes the accent border on hover and focus.